Two methods in the gameplay handler have names that mislead readers. The level-activation helper is called as if it advances to the next level, but it actually activates whatever level number it is given, including the currently selected one at start and on restart. The coroutine that plays the zoom-button hint on level 2 has a generic name that says nothing about its purpose. Rename both so the code reads accurately, with no change in behaviour.

The helper currently named loadNextLevel takes a levelNumber and calls SetActive(true) on totalLevels[levelNumber]. Both call sites pass selectedLevel_Prefs: the one during startup and the one in the later method that reloads. Each is guarded by selectedLevel_Prefs < totalLevels.Length. Nothing about it is "next", since it loads the level it is handed. The name invites someone to pass the wrong index or to add an increment that isn't wanted. I'll call it loadLevel, which fits what it does. I'll also update the startup comment that mentions the old name so the comment and code stay in step. The coroutine named wait turns on the ZoomButton Animator, and it is started only when PlayerPrefs "Selected_level" equals 2. "wait" hides that, so zoom_button_hint says what it is for.

This is a pure rename. The guards, the indexing and the coroutine body stay as they are. Both methods are private, with no access modifier, and are called by direct reference rather than by string. StartCoroutine gets the IEnumerator directly, not a method name. So I don't expect anything outside this class to break, though I'll still search the project for string-based references such as Invoke or SendMessage using the old names. No new test is needed beyond confirming the project compiles and that level N still activates totalLevels[N]. The zoom hint should still appear only on level 2.